When a player reaches the final of a cup and loses it, the game shows the second-place screen, but the cup's saved result is recorded as a gold, the same as an outright victory. Cup selection and any progress based on the last result therefore treat a lost final as a win. A lost final should be saved as a silver result. There should also be a player-run test that covers losing the Amateur cup final.

In GameManager, OnWon and OnSecondPlace both call UpdateCompetitionFeatures. That method always passes TournamentResult.Gold to _currentCompetition.SetCompetitionResult before SaveCompetitionFeatures. OnSecondPlace therefore shows the SecondPlace screen and deletes the competition, but the saved features say Gold. The method has no way of knowing which outcome it is recording, so the hardcoded value is the bug.

The smallest fix is to have each caller say what happened. UpdateCompetitionFeatures takes a TournamentResult parameter: OnWon passes Gold and OnSecondPlace passes Silver. I prefer this to setting the result separately in each caller, because saving and setting stay together in one place and no caller can forget to save. I leave the currency reward and victory count in OnWon only.

The test mirrors the existing victory run for the Amateur cup. It selects the cup from the cup selection screen with team index 1, scores in the group matches and the first two play-off matches, then loses the final through LostPlayOffMatch. The test should check three things. The screen dump shows SecondPlace with _teamPlaceNameHolder reading BRAZIL. The Cup_features.binary file, loaded as a list of CupFeatures, has an Amateur entry whose LasTournamentResult is TournamentResult.Silver. The output has no "Error:" line. Checking the saved file matters most, because the second-place screen already appeared before the fix and only the stored result was wrong.